There are two problems in the manual entry form. First, when I add a movie by hand while another movie is on screen, the new record can pick up the shown movie's IMDb number, and perhaps its identity. A hand-added movie should start with no IMDb number, while editing an existing movie must keep its number. Second, the cover file name check lets through names that start with an invalid character, such as "?third". It only catches invalid characters later in the name. Any name that contains an invalid character anywhere should be rejected.

Before filling the main form, frmManual calls fMovies.ClearScreen(False) so that fields and lists from the shown movie don't merge with the new one. From the behaviour, that False probably leaves the shown movie's IMDb number and MovieID in place, so an Add saves them onto the new row. Edit needs them kept so UpdateMovie hits the right record. I'd rather not add separate clearing code in the form. Passing Me.EditMode = EditModes.Add makes ClearScreen do the full clear only for Add. I still need to check that ClearScreen(True) clears nothing Add depends on afterwards.

The cover name validator tests each forbidden character (/, \, :, *, ?, quote, <, >, |) with IndexOf(...) > 0. A match at index 0 counts as not found, so "?third" passes. Changing each test to >= 0 fixes that. The character set stays the same, and an empty name still skips the block. One oddity is that sFileName.Trim() discards its result. I'll leave it alone here.

Tests should pin down both fixes. For Add, show a movie that has an IMDb number, add two movies by hand, and check that no row other than the shown one has a non-empty IMDbNumber. The list and trial counter should include the shown movie. For Edit, give the movie an IMDb number, edit it, and check that the edited row keeps that number. For the validator, a name that starts with a forbidden character should get "Cover File Name is not valid." and nothing should be saved.